The diagnostics flow has to keep building now that a step outcome carries a second value next to its success flag, probably a detail or message. Successful steps in the connection-string diagnosis should record that they carry no detail, so the diagnose log the engine sends back stays as it is today.

Today the diagnosis handler logs three steps with a one-argument `Outcome(true)`: `IncomingConnectionStringMessageReceived` when the request arrives, `ParseConnectionString` after the diagnoser is built from the parsed connection string, and `PerformDiagnosis`, which the comment says is always marked as succeeded because the overall result comes from all the logged steps together. After each step it calls `sendResponse(log)`. The `Outcome` type probably no longer offers a success-only constructor, so these calls need the second argument.

I pass `null` explicitly rather than making up text, because these are success paths with nothing to report, and an empty string might show up as a blank detail wherever it is rendered. I am not changing the control flow or which steps get logged. The failure paths in this file probably build `Outcome` with a message already, but I still need to check them, along with other callers elsewhere in the project. A test should confirm that a well-formed request still produces these three steps marked successful, each with a null second value.